The model's waler section type enum has renamed its rectangular concrete member, and the waler section catalog view model still refers to the old name, so the UI project no longer builds. The view model needs to follow the model's current naming while behaving exactly as before: new waler sections default to rectangular concrete, concrete sections are validated on width and height, and the rebar verification applies only to concrete sections.

The catalog view model uses `WalerSectionTypeEnum.RectangularConcrete` in four places. Two are in the new-section defaults, one in each branch of the check on whether `WalerSectionTOList` is empty. One sets `isConcrete` during validation, with `isSteel` as its negation. The last gates the armature check when `IncludeArmature` is set. In the model that member is now `RECTANGULAR`, so every one of these references fails to compile. Most of the other UI changes in the same set are the same kind of follow-up: `UomSystemEnum.SI` becomes `M_KN_S_K`, and the concrete section types become `Solid`, `Secant` and `Tangent`. This is probably a coordinated renaming of enum members on the model side.

I am doing a straight one-to-one replacement rather than rewriting any logic. The meaning has not changed: rectangular is still the only concrete waler type, and everything else is still treated as steel. Keeping the equality comparison means the steel fallback still covers every other enum value, including any added later. The comment above `isConcrete` still uses the old name. It still describes the rule correctly, but it is worth tidying so it matches the enum.

The other thing to check is any code outside this file that converts these values to or from text, such as saved projects, XAML bindings or radio-button mapping (the view's `CheckRadio` is one candidate). If a name is stored as a string, older files could stop mapping to the right type. A test should pin down three things. A freshly created default waler is rectangular concrete with 0.25 width and height and no concrete material. Validation takes the concrete path for that type and the steel path for any other. The rebar-cover verification runs only when armature is included on a rectangular section.